The change-order and cancel-order handlers copy fields from the selected report row into the shared order form. The local names they use for the columns do not match what the columns hold. Column 1 is labelled as the symbol but holds the account number, and column 12 is labelled as an order reference but holds the symbol. Columns 10, 11, 15 and 17 are mislabelled too. Anyone reading or editing these handlers is misled about what goes into the form. The code should name each column for what it holds, and the form must keep filling exactly as it does now.

Both handlers do the same thing. They run when the report's sender matches Info.Login.LoginID, and they pull columns 1, 10, 11, 12, 15 and 17 out of data into locals. Those locals then go to oOrder.init, with "G" for change mode and "F" for cancel mode. The trouble is the locals' names: AcctNo, RPTUnique, OrderRef, Dealer, Exchg and Symbol. Column 1 is called Symbol when it holds the account number, and column 12 is called OrderRef when it holds the symbol. The others are off the same way. Since init takes positional strings, nothing breaks at runtime, but a reader who trusts the names would "fix" the call in a way that swaps real values on the form.

I'm going to rename rather than reorder. The positions init expects for each value are probably right, because the form fills correctly today, so the argument order and the column indices must stay put. Only the labels change: data[12] becomes Symbol, data[10] ExchangeOrderNo, data[11] OrderNo, data[15] Side, data[17] Book and data[1] AccountNo. Each init call then reads naturally. I'll keep the argument order exactly as it is. A local named Symbol already exists in both blocks but gets a different column, so I must rename every local in each block together. If I don't, one name could end up bound twice or to the wrong column.

Nothing else should need to change, though it's worth checking that init's own parameter names agree with the new meanings. If they don't, that's a separate cleanup. A test should pin down that, for a sample row, both modes pass the same columns to the same init positions as before. Side should still come from column 15, the quantity should still format through ToString("0"), and txnTime should still pass through unchanged.